The LAN application model has to cast its own containers again and again, to Element when it adds them and back to the concrete LAN container types when it reads them. This is noisy and a wrong cast would only fail at runtime. The containers should keep their concrete types so that no casts are needed anywhere.

Today the constructor creates an AppLanAccessDataContainer, an AppLanInputContainer and an AppLanOutputContainer and passes each one to Add with an explicit (Element) cast. Later, when the model loads from parControlDeviceData, it reads the AccessDataContainer, InputContainer and OutputContainer properties and casts each back down to its LAN type. The properties probably return a generic base container type, so the concrete type is lost and has to be recovered by a downcast. I plan to give those properties, or their base declarations, the concrete LAN return types. Options are generics on the base class or covariant or hiding properties. Whichever I pick, the local variables can then take the property values directly. The (Element) casts on Add are probably redundant already, since the containers most likely derive from Element. That still needs a check.

The files that declare these properties and the container hierarchy change with this one, and every other caller that casts these properties should be cleaned up the same way. Behaviour must not change. The loops that read access entries until GetAccessData returns null, and control items until GetControlItem returns null, stay as they are. A test should load a device and check that the same access entries, inputs and outputs show up in the right containers as before.